The scene setup builds the UI root, camera, audio manager and cheat console, but no frame-rate display. A scene loaded this way gives no on-screen view of performance. I want every such scene to come up with an FPS overlay, alongside the cheat console.

The setup method already builds a fixed set of scene objects. These are the UI root and UIManager, the main camera with CameraMovement, "AnimationNode", "FurnitureDottedBoxs", "Timelines", an AudioMgr and a CheatEngine instantiated from Resources. Nothing there shows the frame rate, so the fix is one more object at the end of that list. The project appears to have a ShowFPS component already, though I should confirm it exists and needs no serialized setup. If so, a bare GameObject with AddComponent<ShowFPS> is enough, and no prefab under Resources is needed the way the cheat engine has one. The header comment lists what gets built, so it should name the FPS overlay as well.

ShowFPS probably draws through OnGUI. The host's dump step prints OnGUI texts, so its output will likely gain an FPS line, and any expected dumps need checking. The host is also dropping its "scene" step, so scene-load checks must go through other paths. A test should show a "ShowFPS" object carrying the component after setup.